An Outlook calendar timeline only loads correctly when it points at the default calendar. For any other calendar, the stored calendar id is treated as a person to resolve, and then that person's default shared calendar is opened. So a calendar the user actually picked, such as a secondary calendar in their own mailbox, is never read. Choosing any calendar folder should load that exact folder's items. The file also still uses the old Oblatix namespaces, while the rest of the plugin is on Finkit.

When the timeline is not the default calendar, the current code takes `outlookCalendar.OutlookCalendarId` and calls `CreateRecipient` on the Outlook object. It then calls `GetSharedDefaultFolder` on the MAPI namespace with that recipient and folder type 9. That only works if the id is something Outlook can resolve as a recipient. Even then it returns that recipient's default calendar, not a particular folder. So a specific non-default calendar can't be reached this way. The fix is to treat the id as a folder identifier and open it directly with `GetFolderFromID` on `mapiNamespace`. That drops the recipient step entirely. The default-calendar branch and the item fetching that follows keep working on the `calendarFolder` result as before.

This only works if what gets stored in `OutlookCalendarId` is really a folder EntryID. I still need to check how the add-timeline flow fills that value. The plugin is now wiring up `AddOutlookCalendarSourceTimelineViewModel`, which is probably where calendars get picked. Timelines saved earlier may hold a recipient string instead. `GetFolderFromID` would throw on those, so I need to see whether that error is caught or whether old configurations need migrating. Folders in another store may also need a StoreID to resolve, and I should look into that.

Separately, the `using` directives move from `Oblatix.ManicTime.*` to `Finkit.ManicTime.*` to match the rest of the plugin.

A test should check that a non-default calendar set up with a folder id fetches items from exactly that folder. It should also check that the default-calendar path behaves the same as before.